The action that creates a delivery order with a predefined id is very hard to read. Every reference to the editing infrastructure is spelled out with its full namespace path: the action interface, the locked result types, the session context and the edit session writer helpers. This makes signatures run to hundreds of characters and hides the logic. I want these references written in their short form so the file reads like ordinary hand-written code. Behaviour must not change at all: the same types and members must be used, and every interface member must be implemented as before.

Today `CreateDeliveryOrderWithPredefinedId` sits in `IxteMex.Api.V10Preview1.Editors.Actions`. Even so, it qualifies nearly everything it touches. The type is written as `IxteMex.Api.Editors.IEditActionBase`, and the helper calls go through `IxteMex.Api.EditSessionWriter`. The context parameter is typed `IxteMex.Api.SessionContext`. The return type of `Apply` is `IxteMex.Api.Editors.LockedActionResult<IDeliveryOrderBuilder>`, and the explicit implementations of `Description`, `GetLockableEntitiesIds`, `GetRequiredPermissions`, `PreCheckArguments`, `WriteChanges` and `CheckEntityStubs` each repeat the full interface path. The logic underneath is simple, but the noise buries it. I want the same code with those prefixes dropped.

The plan is to shorten only the prefixes that are pure noise. `EditSessionWriter` and `SessionContext` live in `IxteMex.Api`, which encloses the file's namespace, so C# lookup already finds them by their simple names. `IEditActionBase`, `LockedActionResult`, `ActionResult` and `IActionResult` are different. They live in `IxteMex.Api.Editors`, which is not an enclosing namespace of `IxteMex.Api.V10Preview1.Editors.Actions`, and this file has no using directives before its namespace declaration. So those short names resolve only if something else brings `IxteMex.Api.Editors` into scope, probably a project-wide using. I still need to check that such an import exists or add one, because without it the file will not compile.

I considered putting a using block at the top of this file, or aliases like the ones other files in this area are gaining, such as `IDeliveryOrder` and `IPaymentItem`. Either works. Relying on namespace nesting plus a shared import keeps this large action file free of a header. I'm deliberately leaving some names qualified. These are the `Brarovo.*` service types, `IxteMex.Api.Data.*` DTOs, `IxteMex.Api.Editors.Stubs.NewEntityStub` and `IxteMex.Api.Extensions.AutoGeneratedAttribute` on the `CheckArguments` parameters. Shortening them would need more imports, and some, like `IOrderType`, may clash with similarly named API types.

The main risk is a silent change of binding. Lookup checks `IxteMex.Api.V10Preview1.Editors.Actions` and `IxteMex.Api.V10Preview1.Editors` before it reaches `IxteMex.Api`. If either namespace declares its own `ActionResult`, `SessionContext` or `EditSessionWriter`, a short name would pick that one instead. I need to look for same-named types in the V10Preview1 namespaces before trusting the short forms. The explicit interface implementations matter most here. If `IEditActionBase` resolved to a different interface, those members would fail to compile, or would implement the wrong contract. The `LockedActionResult` cast around `ActionResult.FromLockedEntity` must also keep the same target type.

Nothing else in the method bodies should move. The duration defaulting, the `IsAsap` handling, address conversion, client resolution through `createdEntities`, lock registration in `context.LocksOnEntities`, and the `AddChangedDeliveryOrder` call stay exactly as they are. The comments stay too, including the one about `Apply` returning the lock. Serialization is unaffected because no members, names or the `[Serializable]` attribute change. Other action files are getting similar cleanup alongside this, so the same binding checks apply to them.

For tests, compiling is the first gate. Beyond that, I want a check that the class still implements `IxteMex.Api.Editors.IEditActionBase` and that `Apply` still returns `IxteMex.Api.Editors.LockedActionResult<IDeliveryOrderBuilder>`. A reflection assertion would pin down both. An existing end-to-end edit session that creates a delivery order with a predefined id should also still pass. It should return the same entity, register the lock, and cache the changed order. `CheckEntityStubs` should still reject a misplaced new-client stub.